The menu button on the main form does nothing. Clicking it never opens the menu list, and picking an item from the list does nothing either. The button's pressed and released border look never changes. Other controls on the form seem just as dead. The menu button and its list should respond to the user again, as the handlers' own comments say they are meant to.

MenuButton_Click sets a sunken Fixed3D border and shows MenuListBox. MenuButton_MouseMove and MenuButton_MouseUp put the border back to FixedSingle. MenuListBox_SelectedIndexChanged hides the list and goes on with its work. None of these subs has a Handles clause, so the event reaches them only if something attaches them with AddHandler. Since the button is dead, nothing probably does. The fix I'm choosing is to add Handles MenuButton.Click, MenuButton.MouseMove, MenuButton.MouseUp and MenuListBox.SelectedIndexChanged. The alternative would be AddHandler calls in the load path. I prefer the declarative form because these controls are probably declared WithEvents, the way CloseButton is, and CloseButton_Click already uses Handles.

The same problem runs across the form. MainForm_Load, the drag handlers, the keypad buttons, the copy button, the font size combo and the editor and suggestion clicks all need Handles clauses too, and comments that talk about AddHandler have to go. I still need to check that no AddHandler also wires any of these, because that would make a handler run twice. A test should show that a click opens the list with a Fixed3D border, that a mouse move or mouse up brings back FixedSingle, and that choosing an item hides the list.